The save-store accessors we call everywhere have unreadable names such as dwz, dxa, dxh, dxg and dwy, so nobody can tell at a call site what type is read or written. Rename them by what they do, and update every caller to use the new names.

In this file, two call sites read a flag through Telemetry.SaveStore.dwz: "SavCheckNbTrnt" in "WT_Static" decides whether the save stream is closed, and "WT_Intern"/"Yes" decides whether the coach-center request proceeds. The signature is section, key and a bool default, and the result is used as a bool, so dwz is the bool getter. The typed accessors are being renamed across the codebase: dwz becomes GetBool, dxa GetInt, dwy GetString, dxh SetDouble and dxg SetULong, matching the SetBool that already exists. Here I only swap dwz for GetBool. Arguments, defaults and the surrounding logic stay exactly the same.

A pure rename is safer than adding wrappers, because it leaves no second name behind. The risk is a missed caller in another file, and the build will catch that. A rename changes no behavior, so a quick run through the save path and the coach-center flow is enough to confirm nothing shifted.